The player, particle and powerup code is full of redundant casts: ints cast to float right before float arithmetic, a byte cast to byte, and doubled-up expressions. They hide what the code actually computes and make it harder to maintain. The clutter should go while sprite origins, tint colours, shake offsets and particle placement behave exactly as they do now.

In this player class, `origin` is built from `(float)texture.Width * 0.5f`. Multiplying an int by a float literal already promotes to float, so the cast adds nothing. In the redity tint, `overColor.B = (byte)overColor.G` casts a value that is already a byte. The cast on the line above, `(byte)(255 - redity)`, does narrow an int, so it stays. In the explosion loop, `Stuff.Random((float)Level.Width)` picks the particle's horizontal position. Dropping that cast only keeps the same behaviour if the call still resolves to the float overload. If `Stuff` also has an int overload of `Random`, the call would switch to it and the spread of x positions could change. I need to check the overloads before relying on this, and do the same wherever else a cast feeds an overloaded call.

The other player classes follow the same pattern. In the shake code, `(redity - 50) / (Stuff.Random(50f) + 120f)` divides an int by a float, so the division is still done in floating point. One particle origin uses `Width / 2`, which was integer division before the cast was removed and still is, so it does not change. A test, or a quick run, should confirm that origins, tint values and where particles and shake offsets land all come out the same.